The statistics screen does not work when the frame opens it. None of its event handlers are connected. Load never runs, so tooltips and initial state are never set. Switching to a tab such as journal, sales, faults, door openings or cash counters never loads its data. The grid is not forced to read-only on layout. The start dialog is shown modally and is only closed by a handler that never fires, so it can stay open and block the caller. The screen should load each tab's data when it is shown, and the start dialog should close once the statistics window is activated.

Statistik has a full set of handlers: Statistk_Layout, Statistik_Load, Statistik_Activated, and a VisibleChanged handler for each tab page (tpJournal, tpStatistik, tpStatistik2, Verkäufe, Fehler_, Öffnungen, JournalKomplett). None of them carries a Handles clause. Unless something in the designer part attaches them with AddHandler, they are dead code. I still need to check that part, because adding Handles on top of an existing AddHandler would make each handler run twice. As things stand, the tooltips set in Load never appear, dataGrid1 is never made read-only, and selecting a tab never reaches the Application.DoEvents-then-read pattern that fills the page.

The smallest fix that fits how the rest of the form is written is to add Handles to each method: MyBase.Layout, MyBase.Load and MyBase.Activated for the form, and the matching control's VisibleChanged for each tab page. That way the wiring sits next to the handler, and the XML comments that already describe "runs on every layout pass" and "same pattern" become true. I prefer this to adding AddHandler calls in the constructor. Those calls would be easy to drift out of sync with the method list.

Wiring Activated exposes a problem with the start dialog. FrameStart calls NeuerStart.ShowDialog(), which blocks the calling thread until the dialog closes. The only thing that closes it is Statistik_Activated setting NeuerStart.DialogResult to OK. That only works while NeuerStart is shown modally. A blocking modal start dialog also stalls whoever called FrameStart. The new tests are probably affected too: they open the screen, call Show, pump with DoEvents and pick tab pages, and they only answer modal dialogs through a timer. I want FrameStart to show NeuerStart with Show() on the calling thread and return at once. Once the dialog is modeless, setting DialogResult no longer closes it, so Statistik_Activated must call NeuerStart.Close() instead. I also rewrite the comments on both methods so they no longer claim FrameStart blocks or that DialogResult is what ends it.

Activated fires every time the window regains focus, so Close and the "Start Statistik" InputLog entry repeat on each activation. The log repetition is existing behaviour and I am not touching it. Calling Close on a form that is already closed should be harmless, but I need to confirm what NeuerStart is: a default instance or a field that gets disposed. If Close does throw on a later activation, the existing Try/Catch reports it through Meldung as unhandled, which would be noisy. A second activation is therefore worth exercising deliberately. Another edge case: if Activated fires before FrameStart has shown the dialog, Close on a never-shown form should simply do nothing useful. I should check the order in which FrameStart and the form's display happen.

Nothing in the tab handlers' bodies needs to change. Each one still checks its own page's Visible before loading, so the hidden-to-visible transition triggers the read and the visible-to-hidden one is ignored. Fehler_ keeps its trailing underscore as the control name, and Verkäufe and Öffnungen keep their umlauts, so the Handles clauses must reference those exact names.

A test should open a statistics data set the way the frame does and show the dialog. It should then select each tab page in turn and assert that its grid or controls now hold the data from the file. That would include the extra journal lines for the JournalEintritt and JournalKomplett pages. It should also assert that dataGrid1 is read-only after a layout pass. On the start dialog, it should check that NeuerStart is closed after Statistik activates, that FrameStart returns without waiting, and that activating the window a second time raises no error message.